The monitor does not exclude the "System Volume Information" folder at the root of each drive, so activity there is still reported. It should be excluded on every drive. Also, a filter whose part after the split is empty must not cause an excluded path to be let through.

Today m_ExcludedFolders gets the bare name "system volume information". As the comment beside it says, the exclusion check is a prefix test, so that entry only matches a path that begins with that name. A real path such as a drive root followed by the folder never starts with it, so the folder is never excluded. I can't turn the check into a substring test, because that would change the meaning of every other entry. Instead I'll loop over Directory.GetLogicalDrives() and add each root, lowercased, joined to the folder name. That matches how the windir entry is lowercased. I'm assuming each drive string already ends with a separator, so the name can be appended directly.

The second fix is in the split-filter branch. When szSplitStr[1] is empty, IndexOf of an empty string probably returns a non-negative index. That would set bExcluded back to false and let every matching path through. So the inclusion exception should apply only when that second part is non-empty. Tests should cover two things. A file under a non-system drive's System Volume Information folder must be excluded. A filter with an empty second part must leave a matched path excluded.